The rake structure editor hard-codes the player range of 2 to 10. It does this once in the view model's base constructor call and again in the default tier it creates. Those literals can drift from the player limits defined elsewhere. Both should come from one shared definition so the editor's bounds and default tier always stay in agreement.

RakeStructureItemsViewModel passes 2 and 10 to its base constructor as the allowed player range. CreateDefaultItems then builds a single LinkedRange from 2 to a local `to` of 10. A comment notes that the default tier must match the constructor arguments, but nothing enforces it. If the limit changes in one spot and not the other, the default tier could fall outside the bounds the base class checks against. I'll use BLRakeSettings.MIN_PLAYERS and MAX_PLAYERS in both places and drop the `to` variable. I'm not adding private constants here because the point is to share one source of truth with the business-layer rake settings. Related code, such as the casino Requirements validation, is moving off literal 2 and 10 in the same way.

I still need to confirm that those BLRakeSettings values are 2 and 10. That keeps current behaviour identical. The comment "from 2 to 10" should probably be reworded to avoid restating numbers. A test should check that CreateDefaultItems yields exactly one item whose range spans the same min and max the view model was constructed with.